Server error messages can show up in the message window with no text, probably because the shared message object is emptied right after it is handed to the window. Shown messages should keep their text, and a later error without its own text still must not repeat a stale one.

In the error path, `message.title` and `message.error` are set and `message.text` is already reset to `string.Empty` before logging. Later, when `message` is non-null and has text, it is dispatched with `GameEventDispatcher.GameEvent(ClientEvent.WindowMessageShow, message)`, and then `message.text` is cleared again. The dispatch passes the same shared instance, so any listener that keeps the reference and reads `text` later probably sees it empty. Whether the window reads the text at once or later still needs a look.

The reset at the start of the error path already prevents stale text, so the second reset after dispatch adds nothing. I'll drop it and reword the comment on the first reset so it carries that reasoning. I prefer this to copying the message before dispatch, because it keeps one object and one place where the text is reset. A test should check that a dispatched message keeps its text afterwards, and that an error without its own text that follows one with text dispatches nothing, since the `IsNullOrEmpty` guard skips it.